The generated GetHashCode overrides across the Ebx types all compute the same FNV-1 mix, yet each names its accumulator differently: val, w, n, retVal, RetValue, hashcode, Hash, hash__, offsetBasis, fNV_offset_basis and others. Some also bring in a local constant alias for the prime while others use FNV1Hash.Prime directly. This makes the many overrides harder to read side by side, review and diff. I want every override to use one consistent local name and to refer to the shared constants the same way. The hash values and behaviour must stay exactly as they are.

In this file, the two GetHashCode overrides (the one for the class whose comment the Swarm override cites as CrowdStaticAnimsDynamicState, and the Swarm one) start an Int32 from FNV1Hash.Init. For each field, they multiply by FNV1Hash.Prime inside unchecked and XOR in the field's hash. The accumulator is called val. Other Ebx types do the same thing under a long list of names, and some declare const aliases such as p, prime or multiplier for FNV1Hash.Prime. Nothing is wrong in how they work. The problem is that the same pattern looks different in every file.

I'm settling on hash as the one name, since several files already use it, and on writing FNV1Hash.Prime inline everywhere. I considered keeping a local const alias throughout, but most overrides already reference FNV1Hash.Prime directly, so dropping the aliases needs fewer edits and removes one extra level of indirection. I also considered moving the mixing into a shared helper. That would change the structure of many generated types, which goes beyond a naming cleanup, so I'm only renaming.

The main risk is changing the hash values by accident. In this file I keep every field, the order they are mixed in, the unchecked wrapping and the Init seed exactly as they are. Only the identifier changes. Elsewhere, where a file returns its final mix directly instead of assigning it, or nests the whole thing in one expression, I keep that shape. The existing comments, including the one warning that a null CrowdHandle throws, stay untouched. The remaining overrides in other files probably need the same pass, and I'll have to check each for a const alias or a leftover trailing space.

Because this is a pure rename, the useful test is a regression check. For a few representative types, GetHashCode should return the same values as before for fixed field contents, and equal instances should still hash equally.